The approval-process enums have been renamed to shorter member names: the deadline type, approval requirement and rejection requirement. The API controller that turns these enums into dropdown options still refers to the old member names, so it no longer matches the enums. Bring it in line so it compiles against the renamed members. Users must keep seeing the same readable labels, such as "Approval process only" and "Majority of users in group", and not the raw new names.

The controller builds option lists by looping over the enum values. It sets each label to value.ToString() by default, then a switch swaps in a friendly label for the members it knows. The switches still name ApprovalProcess.DeadlineTypeEnum.ApprovalProcessOnly, ApprovalProcessAndMembers and MembersOnly. They also name SingleUserInGroup, MajorityInGroup, NumberOfUsersInGroup and AllUsersInGroup on both ApprovalRequirementType and RejectionRequirementType. Those members are now Process, ProcessAndMembers and Members for the deadline type, and Single, Majority, Number and All for the two requirement types. The case labels no longer resolve.

I'll point each case at its renamed member and keep the label strings exactly as they are. I'm not dropping the switch and falling back to ToString(). The new names are terse ("Single", "Number"), and they would surface directly in the UI. The explicit mapping is what keeps the wording the same. Any member the switch doesn't cover still shows its raw name through the default, which is how it behaves now.

Other places need to follow the rename as well. The process-creation controller's defaults should become Process and Single. The capture code's routing and coding-time references also move to the new names. These settings are stored as enum names, and request strings are copied without being checked against the enums. So rows already saved with the old names probably won't match the renamed members any more, and that needs a look. A test should enumerate each of the three enums and check that every renamed member maps to its previous friendly label. Otherwise a future rename could quietly let raw names through.